The rifle's aim-and-fire handler works, but it is hard to read and maintain. Its locals have meaningless names, it computes values that are never used, it reads the body matrix twice for no reason, and it fires the bullet by a bare block number. It also mixes long double literals and casts into what is float arithmetic. This matches cleanup going on in neighbouring components. I want the handler made readable, with shooting behaving as it does now: same muzzle point, spread, speed, sound, noise and durability cost. Keeping the behavior matters because players should notice no change.

Right now the aim handler reads the active slot value into slotValue2 and copies it into newSlotValue in two steps. It builds the aim wobble offset from double constants such as 0.0299999993294477 and 0.200000002980232, then casts the result to float. On firing, it builds the muzzle point in two statements, and between them it reloads globalTransform from the body matrix even though nothing has changed. It calls the muzzle s, the direction d, the two cross vectors v and v2, and the spread v3. It fires block value 749. After that it computes currentShootingDirection from the player camera and extracts data from the slot, and it never uses either one.

Nothing here is broken in an obvious way. The problem is that the names and the leftover computations hide what the code does. The rename is simple. The muzzle becomes one expression: eye position plus 0.3 along Right, minus 0.2 along Up, reading the body matrix once. I name the direction, side, across, scatter and deviation vectors after their roles. The comments about cancelling out and the straight-up case now use the new names. The slot comparison near the end uses slotValue, and newSlotValue still never changes.

For the projectile value, I would rather name the bullet block than keep 749. Probably the bullet block class has an Index member. I need to confirm it equals 749 before I swap it in, otherwise every shot changes item type. I am not moving the count loop into a helper or dropping it. It stays a loop with count 1, so the structure is the same as today.

The literal cleanup needs one check. The long double constants are the float values of 0.01, 0.03 and 0.2 widened to double, so writing 0.01f, 0.03f and 0.2f gives the same multipliers. The noise inputs used to add 100.0 and 200.0 in double and then cast back to float. Doing the addition in float could differ in the last bit at most. That is irrelevant for simplex noise inputs, whose time part is already reduced modulo 1000. The redundant (float) cast on time goes away because time is already a float.

Dropping currentShootingDirection is more than cosmetic. It goes through componentMiner.ComponentPlayer.GameWidget. For a miner with no player, that is probably a null dereference in the firing path. Removing it means such a miner no longer fails at that point, which is an improvement rather than a regression. The unused data extraction has no side effects and can go. The sound, MakeNoise (now at muzzle), and DamageActiveTool(1) stay in the same order. I am not touching the straight-up or straight-down case, where crossing with UnitY gives no usable side direction. It stays as it is, with its comment, and needs separate work.

A test should fire one volley from a fixed pose and check several things: the projectile value equals what 749 gave before, the start position is eye plus 0.3 Right minus 0.2 Up, and the velocity is 280 times the aim direction plus a deviation within ±0.01 sideways and ±0.05 along the direction. It should also check that one noise event fires at the muzzle with the same strength and range, that durability drops by exactly one, and that the active slot value is unchanged afterwards.